The main form's shared image list still has the designer's default name, imageList1. It feeds the icons for the main toolbar, the map toolbar, the players tree view and the filter editor tabs. Anyone reading or extending the form has to work out what that list holds, and the vague name makes it easy to wire a new control to the wrong list or to add a second, redundant one. Give the field a name that says it holds the form's icons. No visible behaviour should change: every control keeps the same images and indexes.

Right now the form declares a private ImageList field named imageList1. InitializeComponent creates it with this.components as its container. It sets ImageSize to 16 by 16 and TransparentColor to Lime, and it loads ImageStream from the form's resources under the key "imageList1.ImageStream". Four controls point their ImageList property at it: mainToolBar, mapToolBar, playersTreeView and filterEditorTabControl. So it is the one icon source for the whole form. Toolbar buttons such as helpToolBarButton pick images from it by index, for example ImageIndex 20.

There is no bug here. The only problem is the name. imageList1 is the designer's default and says nothing about the list's job. I am renaming it to iconImageList. The field declaration, its construction, the three property assignments in its designer section, the comment header, and the four ImageList assignments all move to the new name.

The one choice that matters is the resource key. The designer would normally expect "iconImageList.ImageStream" after a rename, but the compiled .resx entry is keyed "imageList1.ImageStream". I am keeping the GetObject call on the old key. If I changed the key without renaming the resource entry too, GetObject would return null. The cast to ImageListStreamer would then give null, and either the list would load with no images or InitializeComponent would throw, depending on how ImageList handles a null stream. Either way every icon on the form could disappear. Renaming the .resx entry to match is possible, but that means editing a binary-serialized blob in a separate file, which is riskier than leaving one string alone. The cost is that the key and the field name no longer match. If the designer regenerates this code later, it will probably try to rewrite the key, so I should keep this in mind. Opening the form in the designer after the rename is worth doing to see whether it reports a missing resource.

It is a private field, so other classes cannot reference it. But other partial code, or the non-designer part of this same class, might use imageList1 directly, for example to pick tree-node icons or to set tab page ImageIndex at runtime. I need to search the project for imageList1 and update any hits, or the build breaks. Since no other code file is changing, I expect that search to come up empty, but it still needs to be confirmed. The order of statements in InitializeComponent stays the same, and so do ImageSize, TransparentColor and every ImageIndex value. Image ordering is therefore unaffected.

An edge case is any reflection or string-based lookup of the field by name, such as serialization or settings code keyed on "imageList1". That is unlikely in a WinForms form, but a text search for the old name will also catch it.

For verification there is little logic to unit test. A useful check builds the form and asserts that mainToolBar.ImageList, mapToolBar.ImageList, playersTreeView.ImageList and filterEditorTabControl.ImageList are all the same instance. It should also assert that this list's Images.Count is large enough to cover the highest index used, at least 21 given helpToolBarButton's index of 20. That pins down that the resource still loads under the unchanged key. A manual look at the toolbars and tree after launch confirms the icons and their lime transparency look as before.